The spell checker's BadWord and WordEncountered events do not line up with the component's event interface. That interface declares their skip/cancel argument as passed by reference. The sink in AxSPELLCHECKERLib declares it as out. The sink needs to match the interface so these two events reach handlers correctly and the component gets back the value the handlers chose.

Today the sink class implements BadWord with `out object skip` and WordEncountered with `out object cancel`. The event interface for the spell checker, `_ISpellCheckerEvents`, declares both as `ref object Cancel` (DispIds 4 and 5). `out` and `ref` are not interchangeable in C#, so the sink's methods don't match the interface signatures. The fix is to change both parameters to `ref`.

The body of BadWord already builds the event args from object and word, raises OnBadWord, and writes `e.skip` back to the parameter afterwards. With `ref` that still works, and the component gets whatever the handlers left in skip. I'm not reading the incoming value into the args object here. The existing comment says that if no handler sets skip, the args object's own value is returned, so I only change "out" to "ref" and "filled" to "set" in the comment. WordEncountered probably writes `e.cancel` back the same way, and that part stays as it is.

A test should raise both events through the sink and check two things: a value a handler sets comes back to the caller, and the default comes back when no handler sets it.